The desktop client opens every hub its service factory names, and the shell leaves its splash screen only once all of them are connected. On a backend without the TimingScoringFeed purchase, the timing and scoring feed hub (part 037) is not served at all. The client then never reaches a fully connected state and stays on the splash screen. The hub should always be served so every client connects. Its feed methods should still refuse without the purchase. Tests also need a way to put their own components in place before the module parts install theirs.

Today InitModules resolves IPermissionManagement and uses it twice: once to choose the scoreboard installers, and once to install TimingScoringFeedInstallers only when IsFeaturePurchased(PermissionForFeature.TimingScoringFeed) is true. When that returns false, the hub's route is never mapped. A negotiate call to it gets no hub, and the client's CombinedState never becomes Connected. The gating sits at the wrong level. Whether a hub exists is a wiring question, but the purchase governs what the feed does. So I install TimingScoringFeedInstallers unconditionally and leave the purchase check to the hub's feed methods and the bus. I will reword the summary on TimingScoringFeedInstallers to match. The scoreboard choice and the release of permission stay as they are.

This only holds if every feed method and the bus really check the purchase themselves. That still needs a careful look in TimingScoringFeedHub and the bus code before I drop the gate. Otherwise a backend without the purchase would start serving the feed.

For tests, I split Main into a Run(args, beforeModules) method, and Main passes null. Run stores the callback in a static field, and InitModules invokes it before ModuleInstallers. In Windsor the first registration of a service is the one resolved, so anything registered there wins over the module parts. The callback also runs before IPermissionManagement is resolved. A null callback leaves startup as it was.

The feed test should connect to the timing scoring feed hub without the purchase. It should then assert that SendAllCompetitionTopics throws a HubException whose message contains "Feature not purchased.". The backend test should open every hub from GetAvailableHubNames, as the shell does, and assert that CombinedState is Connected.